The product and product-config classes expose many alias properties for the same data: price, coins, coin_price, cost and others all return bonesCost, several names return crystals, and several names wrap sku or localizationKey. Callers each pick a different name, so the popups are hard to read and check. I want each value read under one canonical name, and the alias layer dropped. The avatar pack popup must look and behave exactly as it does now.

The avatar pack description popup decides what to show from productInfo.coin_price, rating_price and item_price. Coin_price wraps bonesCost and rating_price wraps crystals. Item_price is probably a wrapper for isFree, but I still need to confirm that before I drop it. The same popup sets the title from pack.name, which I expect resolves to localizationKey on the base config. Since those wrappers are going away, I am switching the popup to read bonesCost, crystals, isFree and localizationKey directly. I could keep a few aliases for compatibility, but that would keep the same confusion I am trying to remove, so the callers are changing rather than the model.

The branch logic has to stay the same. Owned comes first. The buy button shows when either price is nonzero or isFree equals 1. Everything is hidden when all three are zero. The store currency prefab and the feature description popup need the same rename, and I should search the project for any other uses of the removed names. A test should cover an owned pack, a coin-priced pack, a crystal-priced pack, a free pack and a zero-price pack. It should also check that labelName still comes from the localized key.